At start the main window says it uses the configured device model, the first language and metric units, but it never applies these to its combo boxes. The Exclusive page therefore shows every model's group enabled, even though the G6S has no Exclusive settings. Startup should apply those defaults so the Exclusive page matches the model. The Exclusive page tests tick boxes from every model at once, so they would break. They need to pick the model that owns each sub-tab's groups before ticking and reading or writing, and still check the same values.

Today the Exclusive tests open the page, tick boxes from all four sub-tabs in one go (chbTBT, chbFAL, chbSPC, chbBMC, chbGTO and so on), and then select tpG737IC, tpG79W, tpG2P and tpG1S in turn and click btRead or btWrite. That only works because nothing ever selects a model. Every group on the Exclusive page stays enabled whatever device the form was opened for.

Main is about to apply its startup assumptions. It will set cbbModel to the device model, cbbLanguage to index 0 and cbbUnit to index 0. For G6S this disables the Exclusive boxes, for example chbTAG, and hides their groups, for example gbTAG. After that, ticking a G79W box while G6S is selected probably has no effect or fails outright. So each sub-tab's boxes have to be ticked only after choosing, through cbbModel, the model that owns them.

Every use follows the same order: choose the model, tick its boxes, select its tab page, click the button. I'll put that in one private helper in the test class that takes the model, the button and the boxes, and build the tab name as "tp" plus the model. Choosing comes before ticking because choosing a model is what enables the boxes, and it may well reset others. For that reason I re-tick each tab's boxes every time I return to it and do not rely on ticks made under another model. I could tick everything once under a single model, but no one model covers all four sub-tabs. I could also make the test harness force boxes enabled, but then the tests would stop checking the gating they now depend on.

The write-then-read round trip needs a table of model and boxes per tab, used by both loops. Tab.Skip(1) needs System.Linq in this file, and I still need to check that the using is there. In the missing-values test the OBP boxes used to be ticked before the G737IC read. They now belong to the G79W step only, so the assertion that ptbTBT stays hidden still concerns just chbTBT. The tick-and-clear test calls GroupBoxes on tcExclusive and expects chbTAG, so it has to choose G737IC first. The OBP selection dialog test has to choose G79W before opening its tab. The cross-page tick test in the other test file also includes chbTAG, so it chooses G737IC as well.

The assertions themselves stay as they are. The same picture boxes must show and the same text and numeric values must come back, for example "09:00", "0107", "10" and "300". That way the change only moves where the ticking happens. It does not weaken what is checked.

The main-form test should pin down the new startup state: the three combos read "G6S English Metric", chbTAG is disabled, and gbTAG is not visible once the Exclusive page is shown. The Connectivity SPT unit combo's first item should be "Second", which shows that the language choice reached the unit names. The Exclusive tests then confirm that read and write still work per model once the right model is chosen.